The generator ordering can let the navigation generator run while some generators that are flagged to run before navigation have not run yet. This can happen when the binding order or priority puts it ahead of them. Navigation should always wait until every before-navigation generator is done. Otherwise it is built from an incomplete map.

At each step, GeneratorChainsFactory picks from `remaining` the parts whose dependencies are done, or whose dependencies are not bound at all. It orders the candidates by Priority and then by Order and takes the first. A part with BeforeNavigation set is probably favoured by Priority. Even so, that only decides order among parts that are ready at the same moment. If a before-navigation generator is still blocked on a dependency, the NavigationGenerator can become ready and get picked ahead of it. Nothing links navigation to those generators unless it declares each one as a dependency, and relying on that is fragile.

My fix adds a readiness filter. A part whose Generator is a NavigationGenerator counts as ready only when no remaining part has BeforeNavigation. I prefer a filter to more Priority tweaks, because priority cannot beat dependency blocking. The existing cycle fallback, which takes the earliest bound part, still prevents deadlock if something is stuck. A test should bind a before-navigation generator that depends on a later-bound generator, and check that navigation comes after both.